Running `scan` with both `/versions` and `/replaceondelete` has no test today. With `/versions`, every stored version of a document is scanned anyway, so an infected current document should be replaced by its newest clean version using that same pass. Stored versions should not be scanned a second time. For a document whose 2.0 is infected but whose 1.0 and 1.1 are clean, 1.1 should be restored and the change log should say so. This is needed so the combined switches behave predictably and do no redundant scanning.

The existing replace-on-delete test writes an EICAR current `virus.txt` plus versions 1.0 ("older"), 1.1 ("newest clean") and 2.0 (EICAR) inline. It runs `scan /replaceondelete` and expects this scan order: clean.txt, virus.txt, virus.txt 2.0, virus.txt 1.1. That means that without `/versions` the restore walks backwards from the newest version until it finds a clean one. Nothing yet covers what happens when `/versions` has already scanned those versions. The risk is that the restore scans 2.0 and 1.1 again, or picks a version without regard to what the versions pass found.

I want a second test on exactly the same fixture, so I'll move the four `Put` calls into a small helper, `PutVirusWithVersions`, and have both tests call it. Copying them would let the two tests drift apart. The new test runs `scan /versions /replaceondelete http://app/one` and pins the full scan order: clean.txt, then virus.txt 1.0, 1.1 and 2.0 in ascending order, then the current virus.txt, and nothing after it. That last point is what shows the restore reuses the results of the versions pass instead of rescanning. The code that records versions-pass results and hands them to the restore probably needs a look to be sure it behaves this way.

The fixture also covers the choice itself. 1.0 is clean but older, 2.0 is the newest version but infected, so the correct pick is 1.1. I'll assert that the current document's content becomes "newest clean" and that the changes contain "Older version (1.1) restored". The existing test keeps its stricter checks on the recycled 3.0 and the untouched 2.0, and its exit code of 0 stays asserted in both.